The stream control code in PfsCtrl, and the blocks, markers and icon editor that work with it, is full of bare numbers. SearchObject is called with 1 to mean "stream". Cursor modes are compared against 4, 13 and 22. The terminal mask is tested with 0, 1 and 2. Icon types are checked as 3, 4 and 5, and a handle as 3. Nobody can tell what these mean without tracing them back. I want every such check to read by meaning while behaving exactly as it does today, so that future edits do not misread or mistype a code.

Right now the stream class uses literal integers for several different ideas. Every call that looks up a GUI object for a pfslib stream passes 1 as the type argument to SearchObject. These calls cover split streams, base streams, tee streams and inlet streams. Cursor-mode tests compare against 22 for the find/marking mode, 4 for the move mode that toggles handles, and 13 for auto-stream. That last one makes Preview return early. The right-click path calls SetCursorMode(4). Terminal deletion tests m_nTerminal against 0, then masks it with 1 for the source block and 2 for the sink block. Only a comment explains those bits.

Nothing is broken at runtime. The problem is that the same number means unrelated things in neighbouring lines. For example, 4 is a cursor mode, 1 is both a search type and a terminal bit, and 3 is an icon type in one file and a handle type in another. Mistakes are easy to make and hard to spot in review. I'll replace each literal with the named value that already expresses its meaning. Lookups will use Pfsobj.PfsType.Stream. Terminal tests will use Block.TerminalFlag.None, Source and Sink. Cursor checks will use CursorMode.MOVE, and CursorModeEnum.Find and AutoStream. Where the receiving member takes an int, I'll cast the enum explicitly rather than change those signatures, because changing them would ripple through callers I don't want to touch here.

There is an inconsistency I'm accepting for now. MOVE compares against CursorMode without a cast, so it is probably an int constant on a class. Find and AutoStream go through an enum that needs a cast. I could unify them into one type, but that is a larger refactor of the container's cursor API. This pass should stay mechanical and behaviour-neutral. The same reasoning applies to the mask: I keep the explicit (int) casts and the "& flag != 0" shape instead of turning m_nTerminal into a flags enum with HasFlag. That keeps the field's type and any serialisation of it unchanged.

The main risk is a named value that doesn't equal the number it replaces. Each one needs checking: Stream must be 1, None 0, Source 1, Sink 2, MOVE 4, Find 22 and AutoStream 13. Some literals look similar but must be left alone. The child index in "PfsStream.HasSolid ? 2 : 1" is a position in Children, not a type code, so it stays. So do loop bounds and streamindex arithmetic in GetVector and its neighbours.

The same cleanup needs to happen where these codes are used elsewhere, or the code will mix styles. The inline-component delete uses SearchObject with 1, and so do the PID block and component update loops. The stream properties that resolve a block's inlet or outlet, the port disconnect loop, and the group emphasis code do too. The marker's and the block's hover checks compare CursorMode against 4. Block resize checks the current handle against 3, which becomes the resize handle type. The icon editor maps IconType 3, 4 and 5 to KBase and ABE. Two calls look up an inline component's Owner by name as a stream type. Naming them makes that intent visible and may deserve a separate look, but I won't change what they do. The comments that still say "cursor mode 4" or "IconType 3" should probably be reworded to use the names.

For tests, the most useful check pins down the numeric values of each named member, so that a later reordering of an enum can't silently change behaviour. Beyond that, I'd check several behaviours. Deleting a stream with m_nTerminal set to 1, 2 and 3 should remove the source block, the sink block, and both. Right-clicking a stream should leave the container in move mode. Preview should do nothing in auto-stream mode. Split-stream lookups should still resolve to their base stream.